Mission briefings show the wrong illustrations. Images are cached only by step sequence number, so two missions that share a sequence number overwrite each other's picture. After a later mission has been played, earlier rows of the briefing sheet are skipped. Preparing a new briefing keeps leftover notes from one that was skipped or never started. Each mission's briefing should show its own notes and its own images, whatever mission was played last.

In the controller, StartBriefing reads m_imageCache[mission[0].sequenceId], and DisplayNextBrief does TryGetValue(briefingSteps[0].stepID). Both look up by sequence alone, because the manager's cache is a Dictionary<int, Sprite>. Mission 2's step with sequence 0 therefore collides with mission 1's step 0. In the manager, ProcessBriefings starts its loop at LastMissionID - 1, so with a later LastMissionID some rows are never grouped. It also fills local images from the slot LastMissionID - 1, not from the step's own mission. I will key the cache by the pair (missionId, sequenceId) and group every row. I could instead clear and rebuild the cache for each mission, but the online images download once, so keying by mission is simpler. In DisplayNextBrief I take the missionId from mission[0], since every step of one briefing shares it. PrepareMissionBrief also has to clear briefingSteps, or notes from an abandoned briefing carry over.

On the manager side, local illustrations are found by stepID instead of by list index. RefreshBriefings clears the image cache. An Apps Script error now falls back to the local JSON. Tests should set LastMissionID to 2 first, then check that mission 2 shows its own image with sequence 0 in both server and local modes. They should also check that preparing a briefing again midway leaves no mission 1 notes.